The concurrent block-read test in the data cache tests blocks on its read tasks with a synchronous wait on the result. It should await them the way the other async tests do. A synchronous wait inside a test can hold up the runner's threads and goes against async test practice.

BlocksReadOnSeveralThreadsAtOnceComeFromTheirOwnPlace starts four Task.Run reads. Each one checks cache.GetBlock against its own block 10000 times. The test then calls Task.WhenAll(reads).Result inside a void test method. That parks a test-runner thread until the reads finish. If a read throws, the error comes back wrapped in an AggregateException rather than as itself. The xUnit analyzer probably flags this blocking call too.

The simplest fix is to make the method async Task and pass await Task.WhenAll(reads) to Assert.All. The awaited bool array feeds Assert.True per element, exactly as before. Everything else stays the same: the cache setup, the four threads, the two alternating blocks. The assertion still pins down that every concurrent read returns its own block's bytes. Alongside this, the prefetch test elsewhere should assert that ReadAsync returns 100 bytes instead of discarding the count. That one is a separate small tightening.